When a repairable asset is issued to an asset location, the transfer record stores the item's own description where the description of the parent asset it is fitted under belongs. The Issue to Asset history therefore cannot show which parent the item went to. Issuing also leaves the asset's own record behind: only the at-vendor flag changes, so the supplier, site and location it went to never reach it, and store and vendor views show stale data. Each issue should record the parent asset's description, and the asset record should show where the item now is.

Today AddIssueRepairable inserts a RepairableTransfer row with an assetDescription parameter written to the AssetDescription column. It then updates Repairable, but only AtVendor: "1" when a supplierNo is given, "0" otherwise. The TransType is IssueVendor or IssueAsset by the same test. So the transfer row copies a description the asset record already holds, and nowhere keeps the parent description that an issue to an asset location is about. The Repairable row never learns the supplier, site or location.

I will rename the last parameter to parentDescription and write it to a ParentDesc column on RepairableTransfer instead of AssetDescription. I will not keep writing AssetDescription and add the parent as an extra column, because that duplicates data Repairable already owns. The screen side then has to join RepairableTransfer to Repairable on AssetNo to get the asset's description for the vendor and asset history grids. The IssueAsset list shows t.ParentDesc with t.LocationNo. The UPDATE on Repairable will also set SupplierName from supplierNo, and it sets SiteCode and LocationNo through ISNULL(@param, existing), so a null value leaves the stored one alone. Every caller of AddIssueRepairable has to be checked so that it now passes the parent description and not the asset description. Because the parameter keeps its position and type, a stale caller still compiles and would quietly store the wrong text.

There are edge cases. The ISNULL guard only helps if Stockcode.Select sends a null or empty .NET string as a database NULL; if it sends an empty string, an issue with no site or location would blank the stored value. That needs a look. SupplierName is set with no such guard, so an issue to an asset with no supplier probably clears it, which fits the item leaving the vendor. It is unclear whether SupplierName means to hold a supplier number, and the ReturnVendor grid reads t.SupplierNo as SupplierName too.

A test should issue to an asset location and check that ParentDesc holds the parent text, TransType is IssueAsset, and AtVendor is 0. It should issue to a vendor and check AtVendor is 1 and SupplierName matches. It should issue with a null site and location and confirm the asset's earlier SiteCode and LocationNo survive.